When a character turns toward a target direction, it sometimes spins almost all the way around instead of taking the short turn. For example, going from 350 to 10 degrees makes it sweep through 340 degrees. Turns should always take the shortest path so they look natural.

In the rotate state, each frame adds DeltaTime * Node.rotateSpeed to rotateProgress. It then sets the rotation to Mathf.Lerp(CharacterEntity.RotationY, targetDir, rotateProgress). Lerping from the current yaw every frame eases in, and the turn finishes on targetDir once rotateProgress reaches 1, at which point isArrive is set. The trouble is that Mathf.Lerp treats the angles as plain numbers. Going from 350 to 10 therefore runs backward through 180 instead of crossing 360/0. The existing comment already admits this.

The smallest fix is to switch to Mathf.LerpAngle, which wraps the difference into the shortest signed arc. That keeps the easing and the progress-driven finish unchanged. Clamping or normalising targetDir myself would repeat what LerpAngle already does.

One edge case: LerpAngle may return a value outside 0–360, for example slightly negative. So the result probably won't exactly equal targetDir at the end, only match it modulo 360. Whether SetRotation and any later comparisons against RotationY cope with that still needs a look. I'll update the comment to describe the wrapped behaviour.

A test should rotate from 350 to 10 and check that the yaw stays near 360/0 the whole way and never passes through 180.